The DWF export routine has a try/finally around its transaction, but the code inside the try and finally blocks sits at the same indentation as the keywords. It reads as if the blocks were never wrapped, so it is easy to misjudge which statements run under the guard and which always run during cleanup. I want these bodies indented the way the rest of the codebase does it, so the control flow can be read at a glance. Behaviour must not change at all.

Today the export method starts the "ExportDWF" transaction, calls doc.Export, and then either commits and records exportFilePath or rolls back, shows the 3D-mode message and deletes the file. The finally block rolls back if the transaction is still Started. When Options.CoordinatesIndex is 0 it calls RecoverSharedCoordinates, and it always disposes _t. The logic is sound, but the try and finally bodies are flush with their keywords. That hides that the finally always runs, and that the rollback check and coordinate recovery belong to cleanup rather than the success path. It matters here because the comment says the original location is restored whatever the outcome.

The fix is to indent each body one level under its try and under its finally, and nothing else. I could also tidy the trailing whitespace after the else block's closing brace. Leaving it keeps the change purely about indentation and easy to check with a whitespace-insensitive compare. Other places written the same way, such as the shared-parameter setup and the AutoCAD loops that hide model elements, get the same treatment so the style is uniform.

There are no edge cases in behaviour, because no token moves across a brace. The check is that a whitespace-ignoring compare comes out empty. Existing export tests should pass unchanged, especially the failed-export path, which must still roll back, restore shared coordinates when CoordinatesIndex is 0, and dispose the transaction.